The SUT50 keyboard tests leave two gaps. First, no key is bound to a preset position that the camera no longer has. When such a key is pressed, the operator should see "No Pos. List !" on the keyboard display, and the keyboard should keep working. Second, every SUT port in the tests is below 32768. Sites may put the keyboard's display and licence ports higher, so the controller needs a check that it works there too. Key 3 in tests/sut.ini now holds a lost preset, and the tests should cover both cases.

The SUT tests drive a fake keyboard on 127.0.0.2. It collects the display texts and answers the licence query. CameraKeySwitchesTheSelectedTileAndEventKeyTriggersTheEvent presses keys 2, 1 and 4 on port 7000. It then checks the log lines for the tile switches and the triggered event, the texts shown, and that tile 1 ends on Parkplatz. tests/sut.ini now binds key 3 to a preset the camera no longer has. Nothing yet checks what the keyboard shows for that key.

I press key 3 last in the same sequence, after K4. That way the tile and event assertions stay as they are, and the final CurrentCameraId check still expects Parkplatz. I add one assertion that the display shows "No Pos. List !". A separate test would need its own key timing and setup. Appending the key costs nothing, and it also shows that a failing preset does not disturb the keys before it. I update the class summary so it lists key 3.

DemoEndsAfterDemoSecondsAndKeysDoNothing starts a second SutController on ports of its own. It rewrites sut.ini through a regex: DemoSecs becomes 3, and each port becomes its first digit followed by "001", which with the current ini gives 7001. I put a "4" in front of that, so the port becomes 47001. This moves the second controller above 32767, probably past a signed 16-bit bound, and it is the cheapest place to cover high ports with the existing setup. Both Keys calls in that test must then target 47001. The regex still needs at least one digit in each entry, and the ini is restored right after the controller is built, so the main controller keeps its ports.

Alongside this, the logic-server tests move onto a fixed PluginHost.LsPort, which is written into daltedor.ini before the restart. The one-second sleep in PluginHost goes away, because LogFile is expected to keep writing when the old log cannot be archived. I still need to confirm that the fake keyboard and the Keys helper accept 47001. The tests should pin down three things: the "No Pos. List !" text for the lost preset, unchanged results for keys 1, 2 and 4, and a working demo controller on the high port.